In the Groups list, a stale answer carries over between picks. Suppose I open a site's article from a leaf, choose to go to the map, and come back to the list. If I then pick the group node itself, the map opens again, even though a group node should open nothing. Each pick should act only on what was picked at that moment. The tests should cover a real group with leaves, and deleting more than one favourite in a row, so regressions like this are caught.

In the Groups handler, `result` is set to `DialogResult.None` once, before the `while(frmSDM.ShowDialog() == DialogResult.Yes)` loop. Only a leaf with a parent opens the article. That sets `result` from the reader's answer, and a Retry then leads to the map jump. A group node has child nodes, so it skips the article branch. But `result` still holds the previous Retry, so the jump probably fires again for a node that should do nothing. The simplest fix is to set `result` back to `DialogResult.None` at the top of each pass. I don't want to move the declaration into the loop, because code after the loop may still read `result`, and I need to check that before doing anything broader.

The existing groups test selects "Tower" directly and expects the article. So in the sample data the Tower is probably not a group with leaves, and the test never reaches the case where a group node and a leaf differ. I'll append a second site, "Annex", to T_1.M4F that relates to the Tower, and save the SDM index with keys 1 and 4. That makes "Tower" a group, and "塔" becomes its leaf. The test then picks the leaf, answers Retry, accepts the map at "Tower", and picks the group node. No modal should follow before the tree is closed with No. That last step is what pins the fix.

For favourites, I'll save a FAV index with keys 1 and 2. The test then deletes "塔" and, right after, "麵店", confirming each with Yes. This checks that repeated picks and deletes in one session keep working. The expected site stays "Tower".